When the setting "TraspasoAlbaranesCliente" is 1, saving in RecordEditForm5 should upload the saved rows only when the record has a card id. Today the check looks at the transfer mode instead. The form's lookup and button references also need to follow the project-wide move from Get-prefixed names to the plain control names, so the form still builds.

After a successful save, the routine uploads the saved rows with RemoteSync.UploadRows(_selectedId, 0, False) when DatabaseHelper.ServerType is 1, and runs the else branch otherwise. This only happens when the "TraspasoAlbaranesCliente" setting is 1 and _transferMode is nonzero. Whether a record should be transferred depends on it having a card, so the guard should test CardId <> 0. I keep the two server-type branches as they are and change only the guard.

The rest of the routine uses names the form no longer has. Elsewhere GetBrowseButton and GetClearButton become BrowseButton and ClearButton, and the Get-prefixed lookups get plain names too. GetBrowseButton was probably only another way of reaching the same button, because one enable routine now sets BrowseButton.Enabled twice. The Finally block must call UpdateButtonEnabled with BrowseButton and ClearButton. The "show details" follow-up must call OnNewItemClick in place of OnNewRecordItemClick. Other form members may have old references too, so the build is the real check. A test should set the setting to 1, save once with CardId 0 (no upload) and once with CardId nonzero (upload on the matching server-type path). It should also confirm the Finally block updates BrowseButton and ClearButton and re-enables FifthBarButton when the save throws.